The Q page's bottom pane has shortcuts for opening a workspace, saving it and making a template, but none for the settings pages. Users have to go elsewhere for languages, data storage, updates and information about PhysLogger. I want a Settings shortcut next to the others that opens all those pages together as tabs of one dialog. PhysLogger should also keep working outside Windows. Opening or saving a workspace must not fail there, and "restore defaults" and "check for updates" must not crash or end the session when the restart or the updater cannot be launched.

The q page icon's handler adds `qsOpen`, `qsSave` and `qsMakeTemplate` to `BottomPaneContainer` and removes them again when the page is left. `HandleClickOnQShortcutPage` creates them with `qsButton`, each placed 54 to the left of the previous one, starting from `scanTheBus.Left`. A fourth `RectangularPatch`, `qsSettings`, fits the same pattern at `qsMakeTemplate.Left - 54`, and its click calls `HandleClickOnQSPage`. It has to be added to both the `AddDXControl` and the `RemoveDXControls` calls. Otherwise it would stay attached to the container after the page is left, or never appear at all.

`HandleClickOnQSPage` builds the pages `splanguages`, `spdatastorage`, `spsett`, `localTab`, `spupdate` and `ai`. I want them presented together. At the end of the method I create a `DXHorizontalTabsControl` sized `Width - 80` by `Height - 40`. Each page goes into its own tab, titled with the page's `Name` at size 22 and coloured with the same green for every tab. The tabs control is then shown as a dialog. The value returned by `AddTab` is cast to `DXScrollingContainer`, which is probably what the final `true` argument produces. I need to confirm that, and also check that nothing earlier in the method already displays these pages, so they do not appear twice.

The open and save shortcuts run their dialogs on a separate thread and call `SetApartmentState(STA)` before `Start`. Outside Windows there are no apartments, and that call throws, so the shortcuts break before any dialog appears. `TrySetApartmentState` still sets STA on Windows and simply returns false elsewhere. That is simpler than branching on the OS, and the ordering before `Start` remains correct. I update the comment to say this.

"Restore defaults" deletes `SharedResources.SettingsFile`, writes `restarter.bat` into the working directory, starts `cmd.exe` and then calls `Exit`. Without `cmd.exe`, `Process.Start` throws inside a message-box callback. I wrap the whole block in a try/catch. On failure, an Inform `DXMessageBox` shows the exception message and asks the user to restart by hand. By then the settings file may already be gone, which is acceptable, because the defaults then apply at the next start. If `File.Delete` itself fails, the same message covers it. I deliberately do not rebuild a restart mechanism for other platforms here.

"Check for updates" currently calls `Exit()` and only afterwards `Process.Start("Update.exe")`. If `Exit` ends the process, the updater probably never starts. I reverse the order so the updater is launched first and `Exit` is called only after that succeeds. When the launch throws, for example because `Update.exe` is missing or cannot run, the user sees a message and the session stays open. Keeping unsaved work open is better than closing it for an update that cannot run.

Tests should cover several behaviours. The Settings button appears with the other three shortcuts, sits 54 left of the template button, and disappears when the q page is left. Clicking it opens one dialog with six tabs named after the pages. On a non-Windows runtime, starting the open and save threads no longer throws. With `cmd.exe` unavailable, restore defaults shows the message and the program keeps running. With `Update.exe` missing, the update action shows its message and does not exit.